The insert geometry panel does not keep a saved tool's values when it loads. Opening a record with a tip radius other than the first resets the inscribed diameter and thickness, sends the panel to free entry, and can write wrong values back into the record. For some tip radii, choosing a diameter gives the wrong thickness choices or none, and an empty thickness list crashes. Leaving a free-entry field blank or non-numeric also throws. The panel should show the stored values, offer the right thicknesses for every diameter, and change the record only on real user edits.

The panel cascades three combos: tip radius fills the inscribed diameter list, and the pair of indices picks the thickness list through nested switches on TipRadIdx and InscribedDiaIdx. Each selection handler copies the chosen item into the TipRad, InscribedDia or InsertThickness property. When isLoaded is set it also writes the value into the Row of whichever form reference is non-null. The exception is the diameter handler, which writes whenever a form reference exists, and a comment says so. The free-entry Leave handlers call Convert.ToDouble on the raw text.

The load path loses the record. InitializeFieldsAndImages calls PopulateCboTipRad, which selects the first tip radius. That cascade overwrites all three properties before ValidateComboBoxes ever reads them. ValidateComboBoxes has the same fault inside itself: setting the tip radius index refills the diameter list and resets InscribedDia and InsertThickness, and then it compares those already-clobbered values against the options. A stored combination that does not begin at the first entries fails the match, so ComboBoxesValid goes false and all three fields go to free entry. Because the diameter handler ignores isLoaded, the wrong value also reaches the record during load.

I'll fix this with the flag the handlers already honour, not by unhooking events or adding a new suppression mechanism. Around PopulateCboTipRad I save TipRad, InscribedDia, InsertThickness and isLoaded, clear isLoaded, and restore everything afterwards. ValidateComboBoxes does the same for the diameter and thickness values. It compares against the saved locals and puts the properties and isLoaded back at the end. TipRad needs no saving there, because only the dependents are refilled. The diameter handler gets the same isLoaded check as the others, so nothing is written while the flag is cleared.

The thickness tables are the second problem. InscribedDiaIdx is probably a position in the diameter combo, but for tip radius case 6, and for the case after it in both the metric and inch tables, the switch skips index 1. The comment there even admits that index 1 yields nothing. These cases need to be renumbered contiguously as 0,1,2,3 and 0,1,2. In the earlier metric block, indices 5 through 8 are off by one. The old index-5 entry goes, and the rest shift down, so 5 gets 6.35, 6 gets 4.76/6.35/7.94, and 7 gets 7.94/9.52. I should check these against the diameter lists for the same radii so each position lines up.

An empty thickness list can still happen for any pair the switch misses. Then SelectedItem is null and row.Item2 throws, so the thickness handler returns early on a null row. The Leave handlers switch to double.TryParse: blank or bad text is left out of the record rather than raising, and the parsed value is written to whichever form reference is present.

Tests should load a record whose tip radius is not the first entry and whose diameter and thickness are valid for it. They should check that the combos show the stored values, that ComboBoxesValid is true, and that the row's TipRadius1, InscribedCircle and Thickness columns are unchanged after load. For the renumbered radii, every diameter index should produce a non-empty thickness list with the expected entries. Leaving each free-entry field empty or with text should not throw and should not change the column.